The game's own components that live under the Photon.Pun.Demo namespace are currently treated like Photon package code. As a result, their serialized references are never wired automatically, and they are handled as package MonoBehaviours when components get created. Only real engine and package types should be excluded, so that these game classes get wired and handled the same way as every other game script.

Right now `Wire` walks up a component's type hierarchy and stops at the first type that is outside the game assembly or whose namespace passes the `StartsWithAny` extension. That check matches any namespace beginning with UnityEngine, TMPro, "DG." or Photon. The same predicate also decides, further down, whether a MonoBehaviour type may be instantiated. The blanket "Photon" prefix also catches the game's own scripts under Photon.Pun.Demo. `Wire` therefore skips their fields entirely, and the make path treats them as package behaviours rather than game ones. The oddly named extension is also invoked directly on a possibly null namespace, which makes it hard to read at the call sites.

I will replace it with a static `IsPackage(Type)` that reads the namespace itself, keeps the null guard and the existing prefixes, and excludes Photon.Pun.Demo from the Photon match. A comment will explain the exception. Carving out the one namespace is narrower than dropping Photon from the list, which would start wiring real PUN types. Both call sites switch to the new helper. One thing to keep in mind: in C#, && binds tighter than ||, so the new clause reads as intended, though parentheses would make that clearer. A test should check that a Photon.Pun.Demo type is not treated as a package while plain Photon, UnityEngine and TMPro types still are, and that a type with a null namespace is not a package.